In the crafting info dialog for buildings, several methods use placeholder local names such as text, text2, text3, dictionary, dictionary2, list, list2, flag, arg and obj. These names say nothing about what the variables hold. That makes it hard to follow the pay-to-complete prompt, the storage-full check when claiming, the objective trigger key, the crafting analytics call and the loot handling after a claim. I want these locals renamed to names that describe their contents, with no change in behaviour, so the dialog's flow can be read and reviewed without tracing each variable back to where it is assigned.

The methods I care about are DisplayPayToCompleteDialog, ClaimCraftedGoods, the claim-completion code that increments objectives, the crafting start path, and OnClaimCraftedGoods. Each one holds its intermediate values in generic locals. In DisplayPayToCompleteDialog, dictionary is the result of GetCompletionCost. text is the localized recipe title, text2 is the dialog title and text3 is the formatted message. With all three named "text", it is easy to pass the wrong one to SetTitleText or purchaseMessageString. In ClaimCraftedGoods, flag is true when the output resources would not fit, because it is set from the negation of HasSpaceAvailable. The bare name hides which way that condition points.

Nothing here is broken. The need is readability. The generic names give no hint of intent, and a reader has to trace every assignment to know what a variable holds. I pick each new name from what the value is. The completion cost becomes completionCost. The three strings become recipeName, title and message. The space flag becomes isStorageFull, which reads correctly in its if statement. The level-stripped building name becomes buildingType, in both places it appears. The "Claimed…Craft" string becomes triggerKey. In the loot handler, data, lootObjects, lootObject, lootData and loots follow the shape of the server payload.

I keep this to renaming locals. I could also pull the repeated BuildingItemUtil.StripItemLevel call into a helper, or use a variable for completionCost["Premium"], which is looked up twice. Either would change the structure, and that belongs in its own change. Keeping the edit to identifiers keeps review simple: every expression, call order and argument position stays as it is. One naming clash needs care. The "recipeName" dictionary key in the localization arguments now sits next to a local of the same name. The key is a string literal that the localization template depends on, so it must not change. Only the value expression becomes the local recipeName.

The edge cases come down to not changing semantics. In OnClaimCraftedGoods, the null checks on data["loots"] and on each entry's cast stay in place. ApplyLoots still runs only when lootObjects is non-empty. RefreshResources still runs whenever the key is present. Populate on m_revealFlowStartDialog still receives the same list, which may be empty. One thing is worth noting: data itself is used without a null check, as it is today. I am not changing that. The "Premium" key lookups and the "Crafting" analytics category string stay exactly as they are.

All of these are locals inside method bodies, so nothing outside the methods can refer to them. No other code has to change. Public members such as purchaseCost, purchaseMessageString, onAccept and onCancel on PurchaseConfirmDialog keep their names. I should still check that no new local shadows a field on BaseDialog or this class. A field named title or message, for example, would be a problem, although `this.` is used for members here, so that is probably fine.

Because the behaviour is meant to stay identical, a test should pin down the observable results. The pay-to-complete dialog should receive the premium cost, the formatted message and the title. Claiming with insufficient space should show the confirm dialog and not proceed. A successful claim should call IncrementTriggerObjectives with "ClaimedForgeCraft" for a forge building. OnClaimCraftedGoods should apply the converted loots, skip entries that are not dictionaries, and pass the same list to the reveal dialog.